When the timesheet approval screen fails to load pending entries, the error goes unobserved. This happens if taking the record lock or fetching pending approvals throws. The screen stays empty and gives no explanation. Users should see a clear "Load failed" status message with the reason.

Today LoadPendingAsync in TimesheetApprovalViewModel awaits AcquireRecordLockAsync and then fetches pending approvals from _timeTrackingService. It refills PendingEntries and selects the first entry, with no handling at any step. If the lock or the service call throws, the exception escapes the async method. It probably fires from a command or a fire-and-forget start, so nothing catches it and the user sees a blank list with no reason. Sibling view models like ClockInOutViewModel and TimesheetViewModel get the same treatment. I wrap their loads so failures land in StatusMessage as "Load failed: " plus the exception message, and I match that wording here.

I wrap the whole body, including the lock acquisition, because a lock failure is just as silent. The catch only sets StatusMessage. If the fetch fails, Clear has not yet run, so PendingEntries keeps whatever it held before. I should check how LoadPendingAsync is invoked. A test should make the service throw and assert that StatusMessage starts with "Load failed:" and that no exception escapes.